The board test class duplicates what the quest play tests already cover from the real Quest_01 board. Positioning and initiative, the first hero's turn, the exploration that reveals a tile and spawns a monster, and the defeat panel are all checked twice, once on a hand-built tile database and once on the shipped quest. Keep only the board tests for rules that the shipped board can't show: walking around enemies, trap rolls, the warning trap, the adrenaline gauge, healing surges and the current objective. Update the class summary so it says what the class is for now and points to the quest tests for the played quest.

Today BoardTests builds a small tile database and a party of two, starts the board the way GameSessionModule does (GamePhasesModule.InitGame, then the HUD shown) and tests everything from there. Its summary says it covers positioning and initiative, the hero phase driven by clicks, the exploration that follows, traps, adrenaline, healing surges, objectives and defeat. The quest tests also play Quest_01 from the map with real heroes, so several of these facts get pinned in two places.

Three tests here repeat what the quest run shows. The first is PositioningPlacesThePartyOnHeroSpawners_InTheOrderOfTheirInitiativeRolls. The second is TheFirstHeroPlays_EndingTheTurnRevealsATileBesideIt_ItsSpawnerBringsAMonsterForThatHero, which clicks EndTurn on the HUD and expects ExplorationPhase, then VilainPhase, a "Crypt" tile beside the hero and a "Goblin" on a MonsterSpawner. The third is ADefeatShowsItsPanelAndTellsItsListeners_NoOtherPhaseFollowsTheGameOver. All of them follow the normal game flow, and the shipped board plays that same flow. Keeping both copies means two fixtures to maintain and two places that fail for one cause. The small database also needs a hand-picked "Crypt" and "Goblin" to make the exploration test pass. I'm counting on QuestPlayTests to cover positioning, the first turn with its exploration, and the defeat panel. That still needs checking before I delete these tests, and I'll add any case it lacks to QuestPlayTests, not keep the copy here.

Other tests stay because a shipped quest can't set them up on demand. AClickOnAReachableSquareWalksTheHeroAroundTheEnemies_SpendingItsMoveToken needs enemies placed right in the path. It checks that only the Move token is spent, that the walk takes four steps, and that no step lands on x == 1 with y <= 1. Trap rolls, the warning trap, the adrenaline gauge, the healing surges and the current objective all need exact seeds or states that a real quest reaches only by chance. I considered rebuilding these on Quest_01 as well, but that would make them fragile to any change in the quest's content. So I leave them here and rewrite the summary to list exactly these rules and name QuestPlayTests as the home of the played quest.

One edge case: the last remaining test in the file still sets phases.GameOver and asserts it. Removing the defeat test must not touch that test. After the removals I should check whether the helpers and usings the deleted tests used (the started-phase list, GameObject.Find on the HUD, IScreenModule, HudScreen, Math.Abs) still have other callers. I may drop unused ones if the build warns, but that is cleanup and not required. A blank line ends up before the class's closing brace; that is harmless.

On the quest side, StartQuest01 now resets RateGameManager's consecutive quest count and crafting count before it goes to the main menu. Those counts last for a session. Once more of the flow runs through several quest starts in one test session, a count carried over from an earlier test could bring up the rating popup and block the clicks the quest test waits for. Resetting them makes each start behave like a fresh launch.

No new test belongs in this file. What matters is that the full suite still pins positioning order by initiative, the EndTurn to Exploration to Vilain sequence, and the Defeat panel shown with Victory hidden, all from QuestPlayTests. Meanwhile BoardTests keeps pinning the walk-around and the trap and gauge rules.